The code that picks a frequency ramp type for orthogonal oscillation steps uses the old, descriptive names for the OSP ramp types. The enumeration members have been renamed to match the instrument's naming, so that code and its siblings in step-handler creation no longer line up with the enum. The switch has to use the new names and still route each OSP ramp to its matching sweep step.

Right now the switch on rampType pairs each plain ramp type with its ortho counterpart. FrequencyAmpSweep goes with FrequencyOrthoAmpSweep and uses OscillationFrequencySweepStep. FrequencyTempSweep goes with FrequencyOrthoTempSweep and uses OscillationTemperatureRampStep. AmpFrequencySweep goes with AmpFrequencyOrthoSweep and uses OrthogonalAmplitudeSweepStep. TempFrequency goes with TempOrthoFrequency and uses OscillationTemperatureSweepStep. TimeFrequency goes with TimeOrthoFrequency and uses OscillationTimeSweepStep.

The plain members of OrthogonalOscRampType are being renamed to OSP-style names: OSPFreqSwp, OSPTempRamp, OSPStrnSwp, OSPTempSwp and OSPTimeSwp. Other enums are being renamed in the same effort, such as PowderRampType.Shear and StepRampType.RepeatedCreep. I only swap the case labels and keep every grouping and every GetFrequencyRampType call as it is. I won't keep aliases for the old names, because every consumer has to follow the enum anyway.

The risky mapping is the amplitude sweep. The handler factory now checks OSPStrnSwp where it used to check OspAmplSweep, so strain sweep here must land on OrthogonalAmplitudeSweepStep. The temperature ramp and temperature sweep names are easy to cross, so I must keep OSPTempRamp on the ramp step and OSPTempSwp on the sweep step.

The ortho-named members keep their old names in this switch, so they need no change. Other uses of the old enum member names in the project still need a look.

A test should check that each OSP type and its ortho partner give the same frequency ramp type as their own sweep step class would return.